The flash step that waits for the APK download stays subscribed to the shared download manager's status events after it is disposed, cancelled, or has finished handling the download. Later status changes can then reach a step that is no longer active and trigger stale flash-failed output or duplicate handling. The step should stop reacting once it is done.

The step subscribes DownloadManager_DownloadStatusChanged to VibleFlashContext.SingleInstance.DownloadManager, which is a long-lived singleton. The singleton's event keeps a reference to the step and keeps calling it. Dispose only calls base.Dispose(). Cancel reports FlashFailed with APKDownloadFailed and switches the view, but the handler is still attached. When every entry has finished, haveHandleDownloadFinished is set, but the handler also stays attached. That flag guards against handling twice, but only inside the finished branch. Events arriving after a cancel, or in a later flash session, still run the handler and hold the step in memory.

I'll detach the handler in all three places. In the finished branch I detach right after setting haveHandleDownloadFinished. In Cancel I detach after base.Cancel(). In Dispose I detach before base.Dispose(). Removing a delegate that is already gone does nothing, so detaching more than once is harmless and needs no extra guard. I still need to check where the subscription is made, so that re-running the step attaches it only once. A test should raise status changes after a cancel and after completion, and check that no further FlashFailed or view output comes from the step.